The prefab builders can wire a button's click to a method but cannot wire other pointer events, such as press and release. Controls that act while held, like the wheel buttons driving the robot, cannot be built or tested. Builders need to attach those pointer events as persistent callbacks that are copied with the prefab.

The Prefab helpers already build child UI objects, set private serialized fields by name, and create buttons whose onClick gets a persistent listener on a target and method. That covers click handling only. The main scene rebuild now moves the wheel buttons onto the 3D robots. The live-control test holds WheelForward#1 and expects "left forward 255" before "left stop, right stop". So the builders need pointer-down and pointer-up hooks that survive prefab copying, not runtime lambdas. I add a small helper next to Button that makes an EventTrigger.Entry for a given EventTriggerType and adds a persistent listener to its callback, the same way the button listener is added.

An object may get several entries, for example PointerDown and PointerUp. The helper therefore reuses an existing EventTrigger and adds a component only when none is found. I also need to check whether the `??` on GetComponent behaves correctly with Unity's fake-null in this environment. I add the EventSystems using and update the header comment. A test should pin down that holding a wheel button starts the motor and that releasing it stops the motor.